The base Dallaria IS25 algorithm has fallen out of step with the shared driver interface and with its sibling algorithms (LPxxx, WJxxxF). It still imports the old `AlbeRo` driver-interface namespaces. Its operation queue uses execution-flow, job-operation and driver-operation names that the shared enums no longer provide, and its pre/post steps use generic operation classes. As a result it cannot build against the current interface.

It should use the same interface and vocabulary as the other IS25 variants. Its job flow and device flow should produce the same kind of step sequence, so that one operation-queue test can cover all variants.

The base `ConstructOperationQueue` in `AlgoDallariaIs25` still uses the older interface. It imports `AlbeRo.Viper.DriverInterface` and `AlbeRo.Viper.DriverInterface.Driver`. It switches on `POWER_SELECTED_OPERATION` and `DEVICE_SELECTED_OPERATION`, and sets `JobOperation.PROGRAM`, `LOAD` or `READ`. It queues steps typed `POWER`, `DEVICE_ID_CHECK`, `DEVICE_ERASE_ALL`, `CHECK_ALL_REGION_OPERATION`, `RUN_OPERATION`, `LOAD_OPERATION` and `DEVICE_OPERATION`. The LPxxx and WJxxxF variants already use the `DataIO` namespaces and are moving to a much smaller set of names: `JobProcess`/`ProcessRegions`, `JobOperation.Program`/`Verify`, and `OperationSingle`, `BlankCheck`, `Erase`, `CrcCheck`, `Program`, `Verify`, `RegionProcessing`. The base class moves with them, so I bring its names onto that vocabulary.

I could add translation shims or keep the old enums alongside the new ones. But the siblings do not do that, and a second vocabulary would let the variants drift apart again. So I map each old name directly onto the new one.

Every power, config and final step becomes `OperationSingle`. Erase-all becomes `Erase`. The check-all-region verify becomes `CrcCheck`. Run and load become `Program` and `Verify`. The device-selected region pass becomes `RegionProcessing`. In device mode, `READ` becomes `JobOperation.None`, because that flow neither programs nor verifies the memory. `LOAD` becomes `Verify`.

The step queued only when `jobEnableCondition == 4` was typed as a device ID check. I type it as `BlankCheck`. That matches WJxxxF, which queues `BlankCheck` when its equivalent condition is 4. Its inline comment still talks about an ID check, which is unclear and worth a second look.

The pre/post steps switch from the generic `IdCheckOperation`, `ClearStatusRegister` and `StatusRegister` to the IS25-specific classes that LPxxx also moves to. Probably those now live in the `AlgoDallariaIs25` namespace, since LPxxx drops its `AlgoIs25Operations` and `AlgoIs25AlgorithmModel` imports. I keep the order in `Init`: ID check at index 0, clear status register at index 1, and the status register setup as `PostRegionOperations[0]`. `ConstructOperationQueue` still indexes them by position.

The control flow itself stays as it is:
- In the job flow, the step at index 0 is queued only when `Enabled`.
- The config step at index 1 is queued only when the job operation is `Program`, so verify-only jobs leave the status register alone.
- The erase step runs for conditions 4, 3 and 1, and the `CrcCheck` step for 4, 3 and 2.
- Job process 0 queues `Program` followed by `Verify`. Job process 1 queues only `Verify`.
- The device flow queues index 0 unconditionally, then `RegionProcessing` only when `enabledRegions` is non-null and non-empty.
- The final post step is still guarded by `Enabled`.

Other places need the same treatment. The WJxxxF and LPxxx files and any other consumers of the old names need the same renaming, and some of those are in other files. Any leftover `AlbeRo` imports elsewhere in the project still need a check.

The test should construct each variant against a simulated part and render the queue as `Type` or `Type:OperationName`. For the base algorithm, the full program job must come out as ID Check, Clear Status Register, BlankCheck, Erase, CrcCheck, Program, Verify, then Device Status Register Setup. The verify-only job must skip the clear step and produce only ID Check, Verify and the setup step. The device flow must produce ID Check, RegionProcessing and the setup step. Running the same theory over LPxxx, WJxxxF and xXxxx pins the shared vocabulary across variants.